Two problems with the date picker. If the value is 29 February 2024 and I open the calendar, go up to the decade view and pick 2023, the picker fails instead of moving to that year. When the picker's depth is Decade, picking 2023 should give 28 February 2023. Separately, the text input ignores Readonly and any HtmlAttributes such as tabindex, so forms cannot control focus or editing.

Changing the year from the decade view probably rebuilds the date from the new year with the old month and day. For 29 February that date does not exist in 2023, so constructing it likely throws. The same thing can happen in two places. One is plain navigation: clicking the title twice goes up to the decade, and picking a year drops back to the year view. The other is a picker whose Start and Depth are both Decade, where picking a year becomes the Value. Guarding only one of these would leave the other broken. So wherever a year is swapped in, I clamp the day to the last day of that month rather than rolling over into March, because the user picked a year, not a month. That probably also matters for month changes from the 31st, which I'll check.

The input rendering needs to write a readonly attribute when Readonly is set and splat HtmlAttributes onto the input element itself, not only onto the wrapper. I still need to check the order relative to the component's own attributes. The tests should pin both bugs down. For the year: open a picker on 29 February 2024, pick 2023 from the decade view and expect the title to read 2023. With depth Decade, picking 2023 must set Value to 28 February 2023. For the input: a readonly attribute must be present, and tabindex must be "3".